In the MatchInfoEntry scoreboard code, a couple of local variables have names that read badly. In MakeCopy the new row is held in a variable named after its type, so it is hard to tell apart from the template it was copied from. In SetLayerRecursively the loop variable is called "item" even though it is a child transform. The wanted outcome is clearer names, with behaviour left exactly as it is.

MakeCopy instantiates the template's gameObject and stores the new component in a local called matchInfoEntry. That name just repeats the class name, and next to the bare transform and gameObject references that belong to the template, it blurs which object is the source and which is the result. Calling it copy makes the assignments read plainly: the copy gets the template's parent, local position and scale, is switched on, takes the player and aiPhotonViewId from the ScoreboardEntry, and refreshes its visuals. In SetLayerRecursively, each element of obj.transform is a child, so child says what it is better than item. I keep the unusual null == child form and its comment as they are. Unity's overloaded equality treats destroyed objects as null, and that check is the point of the comment, so rewriting it is a separate decision.

These are local variables only, so no callers or serialized fields are affected and nothing else needs editing. The order of statements and the explicit SetActive(true) for a possibly inactive template stay the same. No new test is needed. Existing scoreboard behaviour, such as copies appearing active under the same parent with the right player, should simply keep passing.